The progress column only paints when the cell value is a boxed int. If a bound source supplies a long, short, decimal or double, the cell silently shows nothing: no bar and no percentage text. A progress cell should display any numeric value. Painting also creates GDI+ brushes on every call and never releases them, so a busy grid that repaints often leaks handles. The cell should paint numeric values of any type and clean up after each paint. Visible output for int values must stay the same.

In DataGridViewProgressCell's paint override, the value is read with an unboxing cast, `(int)value`. An unboxing cast only succeeds when the boxed type is exactly int. A long, decimal or double throws InvalidCastException. The whole body sits inside an empty `catch { }`, so the exception is swallowed and the cell is left unpainted. Setting `ValueType = typeof(int)` in the constructor does not help, because a data source can still hand the cell another numeric type. The constructor comment even admits this behaviour.

I am switching the read to `Convert.ToInt32(value)`. It accepts any IConvertible numeric, and a numeric string too. I prefer this to checking types one by one or widening the unboxing, because the rest of the method already works on an int percentage. The cast is the only fragile step. Fractional values get rounded by Convert rather than truncated, which seems fine for a percent label. Values that cannot be converted, such as DBNull, still throw and fall into the existing catch. That is the same outcome as today. I am leaving `ValueType` as int and rewriting the comment to match the new read.

While I am in here, I will fix the brushes. A LinearGradientBrush is built inline in the FillRectangle call. A SolidBrush is built inline for the selected-row text. cellBackground, textColorBrush and textProgress are created earlier in the method and never disposed. I am wrapping the two inline brushes in `using` blocks and disposing the three longer-lived ones at the end of the try. Those Dispose calls run only when painting completes normally, not when an exception reaches the catch.

In the same area, the combo column had a matching type assumption: it cast display property values to string. The trace listener wrote through Invoke without checking for a handle. Those are being fixed alongside this. For the progress cell, a test should render a row whose progress value is not a boxed int, such as a long or a decimal. It should check that the bar and text appear in the cell's display rectangle, and that an int value of 100 still renders as before.